After leaving a stop screen, its schedule timer can start up again and keep reloading data for a view that no longer exists. This happens when a schedule load that began before the view closed finishes afterwards. Once the view is destroyed, its timer should stay stopped, and a later Reset should bring normal refreshing back.

ViewDestroy stops _stopScheduleTimerService so that ticks no longer reload data. The problem is LoadStopSchedule: once its work is done it restarts the timer whenever IsEnabled is false. If a load is in flight when the view goes away, ViewDestroy stops the timer, then the load finishes, sees the timer disabled, and starts it again. The semaphore only serialises loads, so it does nothing about this. Checking IsEnabled alone cannot tell apart "stopped because we're gone" from "not yet started."

I'll keep a volatile flag that ViewDestroy sets before it stops the timer, and that Reset clears so a reused view model works again. The load skips Start when the flag is set. Because ViewDestroy can run between that check and Start, I check the flag again after Start and stop the timer if it is now set. Since the flag is set before Stop, either the load sees it or ViewDestroy's Stop comes after the Start. A test should destroy the view while a load is pending, then finish the load and assert the timer is disabled. It should also check that Reset afterwards re-enables the timer.